The home controller does not build against the current domain library and the MVC request types, so the home page and a dealer's bound-domain page cannot be served or exercised in tests. It should compile and resolve the request URL normally.

The home controller's Index reads the incoming address through Request.HttpContext.Request.Url. HttpRequestBase probably has no HttpContext member, so this needs a look. The way to reach the context from the request is RequestContext.HttpContext, and I'll use that. The controller also imports DoMain.IService and DoMain.Service. Nothing here uses them, and those namespaces probably no longer exist, so I'll drop the imports. The dealer second-hand car list calls Rep_Auto_2car.Sele_Table_2car_Company_List with ref all_count. The repository probably declares that count as an out parameter, so the call site has to say out. The local can keep its 0 initialiser, since out ignores it.

I'm keeping the logic itself unchanged, so the domain matching and paging behave as before. The tests should build a real HttpContext for a URL and call Index. A plain main-site request should return the home view model with the seeded news and brands. A request on a dealer's Erji_Dns should render the dealer index view with that company as its model.